The formation window code is hard to follow because several methods use one generic local name, `num`, for two different ideas. One is the level the player's formation is actually at. The other is the level whose description is being displayed, which can be a preview level. Readers have to trace each expression to tell which is which, and the preview logic compares the two. I want these locals named for what they hold, with trivial one-use temporaries folded away. Behaviour, config lookups and displayed text must stay exactly the same. The change is readability only.

Several places in this window derive a level the same way. If `syncData` is null or its `level` is 0, the value is 1. Otherwise it is `syncData.level`. Two of these places, the description update near the top and the similar method further down, first check a `lev` parameter. If `lev` is not -1 they use it instead, so the result there is "the level to show", not necessarily the owned level. Each result goes into a config key of `configData.ID * 1000 + level`, into the preview comparison, or into `_preLevel`. All of them are called `num`.

The problem is naming, not logic. In `PreviewLeftBtnClick` and `PreviewRightBtnClick`, `num` is the player's current level, and `_preLevel == num` decides whether `_preTxt` shows word 1000853 (current) or `_preLevel` followed by word 1000854. Calling that `curLevel` makes the comparison read as intended. In the two methods that take `lev`, the value can be a preview level, so `showLevel` is more honest than `curLevel` there. The method around the selection code has no `lev` override and is purely the owned level, so it also becomes `curLevel`. In `PreviewReset` the temporary exists only to be assigned to `_preLevel`, so I assign the conditional expression directly.

The code clearly invites a further step. The same null-or-zero-means-1 expression repeats in at least five places, and a small helper returning the current level would remove that repetition. I am not doing that here. Some sites read through `_typeSelectItem.structData.syncData` and others through a local `syncData`, which in the selection method may come from a different source than `_typeSelectItem`. Folding them into one helper would need a careful check of which object each call really refers to. A pure rename keeps the review trivial and carries no behavioural risk. The helper can come later as its own change. The same sort of local renaming and inlining of single-use temporaries also fits the other windows being tidied alongside this one.

I need to keep every expression identical apart from the identifier. That includes the clamps: the left button does not move below 1, the right button does not move above 5, and neither moves for ID 11. It also includes the order of evaluation in the chained conditionals and the `-1` sentinel for `lev`. The comment in the first method says `_typeSelectItem` is dereferenced before a later null check, so callers must have selected an item first. That precondition is untouched and the comment still applies. Renaming within method scope cannot collide with anything, because each `num` is local to its own method.

Nothing outside this file should need to change. These are locals, not fields or parameters, so no callers are affected. I only need to confirm the new names don't shadow a field of the same name in this class. A quick search for `curLevel` and `showLevel` as members would settle that.

Since behaviour should be identical, a test should pin down outputs rather than names. For a formation with no sync data, or level 0, the lookup key should be ID times 1000 plus 1. With `lev` supplied, the key should use `lev`. Stepping the preview left from 1 or right from 5 should leave `_preLevel` unchanged, and ID 11 should never move. `_preTxt` should show word 1000853 exactly when `_preLevel` equals the owned level, and the numeric text with word 1000854 otherwise. After `PreviewReset`, `_preLevel` should equal the owned level and the text should be word 1000853.